The console sign-in tool's login always allows the interactive browser step. A caller that only wants a token already obtainable without the user, such as a background check, has no way to say "do not prompt me". In that case it should get a failure result rather than a browser window. The shared result types the tool returns now live under the CalneLia core namespace instead of the old Accountant one, and the tool has to build against that. Existing interactive logins and clean-up must behave as before.

Today GetToken builds the OAuth client from the three configuration objects and calls LoginAsync with no arguments. It blocks on that call with ConfigureAwait(false).GetAwaiter().GetResult() and maps the result into an OAuth2Result. That result carries the bearer token, the CloudId, and the SolviVan identifier as a string, which is empty when the Guid is Guid.Empty. A CloudIdClientCancelledException becomes UserCancelled with an empty error. Any other exception becomes Error with the exception text. Because LoginAsync is called bare, the client decides on its own whether to fall back to an interactive prompt, and the caller has no say.

The client's LoginAsync already takes parameters for this. I plan to pass false as the first one, which probably matches the default the parameterless call used. I still need to check the signature to be sure I am not forcing a fresh login. The second parameter gets the new suppress flag from OAuth2Config. I prefer this to wrapping the call and guessing beforehand whether a stored refresh token exists. The client owns that decision and its token storage, and a parallel check in the tool could drift from what the client actually does.

The failure path needs thought. When prompting is suppressed and no silent route succeeds, the client probably throws. What matters is which exception it throws. If it is CloudIdClientCancelledException, the caller sees UserCancelled even though no user was involved. If it is something else, the broad catch turns it into Error with the full exception text. I need to confirm which one it is and decide whether a suppressed prompt should look like a cancellation. I will not add a new status for it without agreement. The ordering rule in the doc comment stays as it is: the cancellation catch goes before the general one. CleanUp gets no behavioural change. It still calls LogoutAsync, returns OK, and reports only CloudIdClientException as Error, so other exceptions still escape.

The namespace move is mechanical but wide. Every OAuth2Result and OAuth2ResultStatus reference in GetToken and CleanUp has to point at CalneLia.Core.SolviVan. Anything else in the project that still names the Accountant namespace needs the same treatment, and I should search for it. OAuth2Config needs the SuppressInteractive property. Wherever the console arguments are parsed into that config, a way to set the property is also needed. It should default to off so that existing invocations keep prompting as before.

Tests should cover four cases:
- With suppression off, GetToken still reaches the interactive path and maps a successful login to OK with the same fields.
- With suppression on and a usable stored refresh token, it returns OK without any interaction.
- With suppression on and nothing stored, it returns a non-OK result, and the test should assert which status, rather than hanging or opening a browser.
- CleanUp still returns OK on success and Error for a CloudIdClientException, with the result types resolved from the new namespace.